Moving, rotating or scaling the Alembic clipping box has no effect on the scene's clipping shaders. They clip against whatever values the shader globals happen to hold. Disabling the box also leaves the last box active. The scene should always clip to the active box's current pose and size, and clip nothing when no box is active.

Right now the clipping box component only exposes the m_isReverseClip flag through its property. It never tells the shaders where it is. The points renderer passes the box to its own draws, but the scene's clipping shaders read two globals instead: "worldToBoxMatrix" and "BoxScale". Nothing feeds them from the box's transform. I'll publish them in LateUpdate so every movement made during Update is picked up before rendering.

The matrix has to map world space into unscaled box space. So I build a TRS from position and rotation with unit scale, invert it, and send the scale separately as lossyScale times 0.5, the half size. Folding scale into the matrix would not match what the shaders expect. In OnDisable I restore "BoxScale" to PsPlayController's default of one hundred million, so a disabled box clips nothing. A test should place a rotated, non-uniformly scaled box and check both globals, then disable it and check the reset.